The info-panel tests check the same paths twice. A coin-paid partner unlock and a coin-paid skill raise are each tested once in a full player run and again in-process. The player run also leaves coins over after the unlock, so it never shows that having exactly the price is enough. It also never shows that the newly unlocked partner becomes the saved choice. I want each behaviour tested in one place. The player run should cover the exact-price unlock and the saved choice. The in-process tests should cover only refusals and limits, and their names should say so.

The partner test runs the player from a save holding 3500 coins. It opens the info page, picks partner1, buys it and starts a round. It then expects 500 coins on screen and "20004:500" in the saved prop list. In-process, the unlock test sets the coins to 2999, one short of the 3000 the purchase needs, and checks the refusal tip. It then adds one coin and buys the partner again. It checks pDLList[1] stays 0, coins fall to 0 and DLid becomes 1. The skill test does the same kind of thing. It starts with 150 coins and raises Skill0 once for 100. It is refused at the next 200 cost, then raises again after a top-up.

So the successful coin paths are exercised both ways, and the two copies test slightly different things. The player run, the one that reaches the save file, has the weaker check. With coins left over, it cannot tell "coins at least cost" from "coins more than cost". It also never looks at DLid in the file, so the new partner being kept across a restart goes unchecked. The in-process copy holds the exact-boundary case, but only in memory.

My plan is to move the exact-price case into the player run. I will start the save at 3000 coins and expect "0" on the Coin text and "20004:0" in the file. I will also expect "DLid": 1 in the saved json. That one run then pins the boundary, the deduction, the unlock flag in pDLList and the persisted choice. I prefer this to keeping both copies, because only the run that writes RCPlayerData.json can show what a player keeps.

The in-process unlock test then keeps only the rider check, the refusal at 2999 and the paid-row check for partner2. That check used to assert DLid equals 1, which held only because of the earlier successful buy. Without that buy I will record pd.DLid at the start and assert it is unchanged. The name becomes AnUnlockWithoutItsCoinsIsRefusedWithTheTipAndAPaidUnlockStaysLocked.

The skill test gets the same treatment. It starts at 99 coins, one below Cost[0]. Clicking UpGrand must leave the level at 1 and the coins at 99, and must show "金币不足！". For the cap at the dinosaur's level I will set pDLSkillLevel[0] to 3 directly, as a save would hold it, rather than buy my way there. After adding 1000 coins the balance is 1099, and it must stay 1099 through both the capped click and the locked Skill3 click. I need to check whether the successful skill raise is still covered somewhere. If not, it probably belongs in a player run as well.

The other test files get the same cleanup. The SLGTeach scale-out-hides-on-every-close loop moves to the real prefab in the SLG tests. The debug page test opens one actual gift. The boot test checks that the arrows wrap round the roles. The duplicate skill-lock-label round test goes.